Two reads from the SQLite snp store throw instead of returning usable results. A low-resolution read of a tile that was saved without a sampled block fails with a cast error because the block's length comes back NULL. Loading the DNA library order for genotypes fails because order_no is read as the wrong integer type. Both reads should work: the empty tile should come back as "no data", and the library order should load normally.

The tile read selects length({0}) alongside the chosen column, and then does (long)r["len"] straight away. For a tile saved with no sampled block, the lowRes column is NULL, length() gives NULL, and that cast throws. The existing comment already says this. The method already returns null when no row matches vcf_id, pair_id and pos, so callers probably already handle null as "nothing here". I plan to check r.IsDBNull(0) right after r.Read() and return null. I prefer this to returning an empty array or treating NULL as zero length, because it keeps to the one meaning callers already see. I also need to update both comments so they say a NULL block now means a null return rather than a throw.

The second failure is in the genotype-ordering loop. order_no is declared integer, so SQLite hands back a boxed Int64, and (int) r["order_no"] is a direct unbox to the wrong type. I'll unbox to long first and then narrow to int, which matches how dna_library_id is read just above. Order numbers should fit in an int, so the narrowing is fine. Tests should cover two cases. A lowRes read of a tile stored with a NULL sampled block should return null without throwing. Rows with integer order_no values should fill dnaLibIdsByGenotype with the right keys.